The task-handling code in TaskManager carries a lot of throwaway locals: single-use temporaries for new tasks, list rows and panel items, and an event argument vaguely named `ee`. This noise makes the task flow harder to read and review. I want these spots tidied so the intent is obvious at a glance, with no change to how tasks are added, replaced, rewarded or marked.

In TaskManager, both the add branch and the replace branch build a `Task` into a local only to hand it straight to `dictionary`. The replace branch also pulls `list[taskID - 1]` into a GameObject, fetches its TaskItem into another local, and then calls `Init(e)`. The reward handler names its fresh TaskEventArgs `ee`, which reads like a typo next to `e`. The status handler stores `taskPanel.dictionary[e.taskID]` in `item` only to call `Modify(e.taskID, 2)`. I'll inline the one-shot temporaries and rename `ee` to `rewardArgs`. I'm keeping TaskEventArgs as explicit assignments rather than switching to object initializers, to keep the change narrow and match the surrounding style. Every call happens in the same order with the same arguments, so behaviour is unchanged.

The same kind of cleanup applies in the companion files. TaskPanel has an unused `taskItem` local before `dictionary.Remove`. TaskView has a redundant `as GameObject` cast on `Instantiate(item)` and a single-use `UI_Taskdata` local. Neither changes what runs. Tests should confirm that adding a new ID raises the same event, that replacing an existing ID re-inits the row at `taskID - 1`, that rewarding a known ID fires `rewardEvent` with the right taskID, and that the status change still calls `Modify` with 2.